The business object model no longer builds against the current shared enums and helpers. The code still uses old weight codes such as WeightCode.Lb/Kg and specific FailedValidationType members such as EmptyAgentCodeOnRenomination. It also imports namespaces that are no longer needed. The project needs to compile again while keeping the same behaviour: pounds are converted to kilograms, and a missing agent code on renomination is still reported as a validation failure.

ConvertPoundsToKilos checks whether UnitOfWeight equals WeightCode.Lb. If it does and GrossWeight is set, it converts the value with WeightConverter.PoundsToKilograms and sets the unit to WeightCode.Kg. The current WeightCode enum probably names these members L and K. The sibling entity now compares against WeightCode.L and WeightCode.K, so I match that rather than adding aliases to the enum. The agent-code check builds a FailedValidationResult with ErrorType EmptyAgentCodeOnRenomination. The other validators are collapsing FailCreate, FailDelete, FailReconcile and NotPermitted into FailedValidationType.Error, so I do the same here. The error message resource stays the same, so callers still see the same text.

I also drop the usings for Common.Logging and BusinessObjectModel.ValidationFunctions. I should confirm that nothing left in the file depends on them. Anything downstream that switches on the specific error types will no longer tell them apart, so those consumers still need a look. Tests should pin two things: a pounds GrossWeight ends up in kilograms with unit K, and a null GrossWeight leaves the unit unchanged. A missing agent code on renomination should still produce one failure, with type Error and the AgentValidationAgentCodeMandatoryErrorMessage text.